The field battle tests each carry their own copy of test plumbing: a loop that walks up from the test binary's folder to find a game's catalog, a key-press helper, and the long run of key presses that walks the hero around the wall in the sample's field. The same code is copied almost word for word into other test classes, and the copies have started to drift apart. I want these tests to use one shared way of loading a repo game, starting a new game and pressing keys, so the routes and setup live in one place. What the tests check should not change.

Today `fieldBattleGame` finds the repo folder that holds "sample_fieldbattle/catalog.json" by climbing parent directories from `AppDomain.CurrentDomain.BaseDirectory`. It then loads the catalog with OVERWRITE, runs `DataConverter.doConvert` and the optional `change`, points `GameDataManager.sSaveDir` at a fresh temp folder, starts a new game, steps once and drains `Graphics.TakeDrawnText`. The class also has a private `press(game, key, times)` that pushes a key and steps twice per press. `WalkingInTheFieldStartsABattleEveryStepsTheDataGives` already borrows `GameMainTests.SampleCatalog()`, but it builds the game by hand and spells out the whole route around the wall.

The same climbing loop and the same `press` also live in the script tests and `MediaTests`, and the same route in the script tests. That duplication is the need: `GameMainTests` is becoming the home for shared static helpers. `GameFolder(name)` holds the climbing loop. `SampleCatalog(name)` loads a named game and sets the save folder. `NewGame(catalog)` starts, steps once and takes the drawn text. There is an internal `Press` that takes a params array of keys and an overload with a count, plus a helper for the walk around the wall. I'll bring them into scope with `using static Mellero.Tests.GameMainTests` instead of prefixing each call. That also drops this class's own `press`, which would otherwise sit beside the imported `Press` with nearly the same name.

`fieldBattleGame` shrinks to `SampleCatalog("sample_fieldbattle")`, the converter, the change, and `NewGame`. One ordering detail moves: the save directory is now set inside `SampleCatalog`, before the converter and `change` run, not after them. I don't expect either of them to read `sSaveDir`, but a quick look at `DataConverter.doConvert` is worth it. The walking test now gets the text drain from `NewGame`, which it never had before. It asserts no text at that point, so that should be harmless. Calls like `press(game, KeyCode.A, 1)` become `Press(game, KeyCode.A)`. The params overload does the same push and two steps, so each press still costs exactly two frames. Every test's frame counts depend on that.

For the walk, the old route was Left 10, Down 20, Right 30, Up 10, then Right 10. The script test's route shares the same opening and then goes on to the lamp. So the shared helper probably covers the first four legs, and each test keeps its own "Right 10" and whatever comes after. I need to confirm that the helper's counts match the old ones exactly. `battlesWhileWalking` counts encounters frame by frame, and one extra step would shift where a battle starts. The comment on the walk gets shortened to match.

Once the climbing loop is gone, `System.IO` isn't used in this file, so it goes. The `Mellero.Common` import stays for `Catalog`. The other test classes get the same treatment. The script tests set the working directory with `GameFolder()` instead of deriving it from a private catalog path. `MediaTests` builds its game through the shared helpers. `GameMainTests`' own `Press` and `StepWhileTitle` become internal so they can be shared.

No new behaviour is under test, so the check is that every existing assertion still passes unchanged. That covers the Bat removal and its money paid once, the hero still removing the Bat with field battle off, and poison in the swamp leading to the Game Over screen and then the title. It also covers the encounter count on the walk up to the door. If the shared route or the press timing drifted from the old code, the encounter test and the swamp test would be the first to notice.